Editing fields such as EntityInventoryName, MakerReferenceNumber, MappedComponent or CoyId on these view models does not mark the view model as changed. As a result, save prompts and unsaved-change warnings miss real edits. Every edited property should flag the view model as dirty.

Each property setter here writes the new value into the matching Entity field and raises a change notification through RaisePropertyChanged. It does not record that the view model now has unsaved changes. Bindings refresh, but whatever tracks dirtiness never hears about the edit. The same gap shows up across many sibling view models: the Id setters (DmId, CurId, PosId and others) and the wizard's AuxiliaryDetail. So it is a pattern to fix everywhere, not a one-off.

I'll call the base class's AddConditionalIsDirty right after RaisePropertyChanged in each setter that changes a value. That keeps the existing conditional dirty logic in one place instead of setting a flag by hand. The setters appear to be guarded so they act only on an actual change. A test should assign a new value to each property and check that the view model reports dirty. It should also assign the current value and check the view model stays clean, if the guard really works that way.